In the 1363 protocol parsing code, several local variable names don't say what they hold. In the alarm-flag and protection-flag decoders, a variable named `protocol4BModel` actually holds the pack history-data object, not the protocol model itself. Elsewhere, generic names like `flag` and `num` stand for a transmit result, a byte offset or a pack count. This makes the decoders harder to read and review. I want these locals renamed to describe their contents, with decoding, flag values and returned strings left exactly as they are.

Both `_alarmFlag` and `_ProtFlag` start the same way. Each fetches `Model.Protocol4BModel.GetInstance().pack_No_History_Data_List` into a local of type `Model.Protocol4BModel.Pack_No_History_Data`, then writes bits of `input` into its fields through `ConvertUtil.isBit`. `_alarmFlag` fills `alarm_flag_list` from bits 0 through 21, from `cell_OVV_alarm` up to `fire_alarm`. `_ProtFlag` fills `PROT_flag_list` fields from bits 21 through 27, from `fuse` to `SYS_fai`. After that, each method builds its `codeMap` dictionary of display texts.

The trouble is only the local's name. `protocol4BModel` reads like the `Protocol4BModel` singleton. A reader following `protocol4BModel.alarm_flag_list` could reasonably think the alarm flags live directly on the model, when they live on its history-data sub-object. The property name `pack_No_History_Data_List` doesn't help either: it ends in "List", yet its declared type is a single `Pack_No_History_Data`. Naming the local `historyData` fixes the confusion right where the reads and writes happen.

I could also rename the property, or the nested type, to remove the misleading "List". I won't. Other code probably reads `pack_No_History_Data_List`, so renaming it would spread beyond these decoders, and this change is meant to be a pure readability rename. I also considered dropping the local and writing through `GetInstance().pack_No_History_Data_List` on every line. That would repeat a long expression twenty-odd times and bury the bit positions, which are the part a reviewer needs to check. A short, accurate local keeps each line down to a field name and a bit index.

The rename must not change behaviour. The same object is fetched, the same fields get the same bit indices, and the `codeMap` entries and returned strings stay as they are. Whether the writes reach the shared model depends on `Pack_No_History_Data` being a reference type. The rename doesn't affect that either way, but I'll confirm how it's declared while I'm in there. I also need to check that neither method already has a `historyData` local or parameter that would shadow or collide, and that no doc comment still mentions `protocol4BModel`.

The same cleanup belongs in the sibling files of this namespace, so the naming stays consistent:
- In the send methods, the `Tx` return value becomes `result`. It is still stored into the `Protocol45Model` or `Protocol47Model` instance's `Result` before the success check, and `Cid2` is still written.
- In the 42 response parser, the cursor `num` becomes `offset`. There the explanatory comments refer to the variable by name and describe the pre-increment reads, so they have to be updated together with the code or they become wrong. The pre-increments inside the argument lists stay in the same order, since argument order decides which byte is high and which is low.
- In the run-state parser, `num` becomes `packCount`, which is exactly what `rep[0]` is.

For tests, the key point is that behaviour stays the same. For `_alarmFlag`, an input with chosen bits set, say bit 0 and bit 21, should set `cell_OVV_alarm` and `fire_alarm` on the shared history data, leave a neighbouring flag false, and return the same text as before. For `_ProtFlag`, setting bit 23 should set only `Short_circuit_PROT`. Beyond that, a clean build across the namespace shows that no reference to an old name was missed.